The trade tickets place market trades themselves, through the trade repository, instead of going through the trade screen they should host. Because of this, a trade from the ticket skips the trade screen's own validation and action. The ticket should host the trade and order screens and hand them its quantity and direction. A market trade should then be placed by the trade screen's command, so a quantity below the market's minimum is refused. The tests should check this new path.

Right now the ticket base owns the whole placement path: it holds ITradeRepository and places the trade on its own. The existing test MarketTradePlacedFromTheTicketReachesTheServer checks that path. It opens a ticket from a market row, sets quantity 2 and runs PlaceTransactionCommand. Then it asserts one position on the server, that PositionToMoveTo matches that position, and that the confirmation step depends on AreExclamationMarksShown. None of that goes through a trade screen, so the trade validator never runs.

I want the ticket base to host ITradeViewModel and IOrderViewModel, injected as it is injected with its other services. The Quantity and Direction setters forward to every hosted screen, but only when SetProperty reports a change. A market trade then goes through the trade screen's command. Stop/limit orders stay on the ticket, since it keeps the order repository and factory; only ITradeRepository leaves. A hosted trade screen is better than keeping the repository call and copying the validator into the ticket, because one set of rules then covers both screens. The new imports for IMarketPOFactory and the messenger suggest that the screens need a market presentation object and navigation messages set up, and I still need to check that. I also need to check how DecideTicketMode and the confirmation step get the trade's result once the trade screen runs it.

The old test moves into a new test class about the hosted screen, so OpenTicketFromMarketRowAsync becomes internal to be shared. That test should check the position quantity, that the trade screen received the ticket's quantity, and that TransactionResponse.OrderId is the position's id. A second test sets half of WebMinSize. It checks that the trade screen's command cannot execute, and that running the ticket's command opens no position.